An item that belongs to an equipment set gives the player no way to look at that set. From an item's detail, the player cannot see the set's name, its description, or the bonuses for wearing two, four or six of its pieces. That makes it hard to judge whether collecting more pieces is worth it. We want a set detail dialog that opens from the item detail's detail button and shows the set's name, description and bonus text. The tests should also cover opening it and close it between tests like the other dialogs.

The test helper Show hides a fixed list of dialogs before each test: the alert, equip detail, type board, player equip list, materials, gem select, gem list, material-get view and task view. It then runs a frame and shows the requested window. Each test therefore starts from a clean frame manager. The new set dialog needs the same treatment, because a set window left open by one test could satisfy or confuse the getOpenWindow lookups in another.

The view itself is small. It is a GKContent registered under "equip_set_detail_content". On both OnCreate and OnBack it takes an EquipSetVO and fills lblName from SetName and lblDesc from SetDesc. It fills lblBuffs from getEquipBuffsString on the set's first gds entry. Refilling on OnBack matters because the dialog may return to the top after something else opens over it. Passing the EquipSetVO directly, rather than a wrapper like EquipmentDetailData, keeps the dialog usable from the other entry points the view's summary names: the forge's list and the worn equipment's list. The detail view's btnDetail is probably what opens it. The wiring in EquipmentDetailView, the window id and the style registration still need a look.

The test mirrors the earlier ones. It gives the player one equipment, id 7501 of type 2006 with status 3, through ChangePlayerEquip. It shows the equip detail dialog in "transformwindow" style and clicks btnDetail by sending "OnClick". It then finds the EquipSetDetailView in the open EQUIP_SET_DETAIL_DIALOG.

The test should check that the name matches I18n.T("equip.group.1001"), so it compares against the localized string rather than a literal. For the bonuses it only checks that lblBuffs contains "5". Per the test's comment, two pieces worn gives effect 1 by 5. That assumes type 2006 maps to set 1001 with that bonus, which I should confirm in the test data. A loose contains-check avoids tying the test to the exact formatting of getEquipBuffsString.